When I stop all messages, or just all e-mail or SMS messages, a message the sender has already taken from the queue is not reliably dropped. The sender can keep sending or retrying it, and its send status can be wiped while it is still in hand. Stopping should drop the held message and its retries at once, and log this the same way as a cleared queue.

On every pass of the sender loop, the code sets LastSendStatus back to SendStatus.Unknown while StopAllMessages or StopAllEMailMessages is set. It does this whatever state the sender is in. That is right when the sender is idle, because an old network error should not start a retry. But in EMailSenderState.SendingEMail the status belongs to the message in hand, and resetting it probably confuses the retry handling before that message is dealt with. AttemptSend only gives up when lastSourceDest.QueueClearedSinceTake is set. Stopping clears the queues, but I don't want the drop to depend on that flag already being set for the held message by the time AttemptSend runs. So AttemptSend should also check the stop flags directly.

My plan has two parts. First, the status reset skips the SendingEMail state. Second, AttemptSend drops the message when either stop flag is set, using the existing EMailQueueWasClearedStoppingRetries log path, so there is no new message text. The SMS sender needs the same two changes, with SendingSMS and StopAllSMSMessages. A test should stop sending while a message is held after a network error. It should check that the drop entry is logged, that nothing is sent, and that the idle state still forgets the earlier error.